Frm_cnt has two places where a file name is taken from a full path by splitting on a hard-coded backslash. It also renames the temp "cnt" file to "tmp" by replacing "\cnt" with "\tmp". All of this only works when the separator is a backslash. The path handling should follow the platform's directory separator, so that the stored file name and the temp file are correct wherever the program runs.

Frm_cnt stores the full path in My.Settings.Filename. It then fills My.Settings.File by splitting nazov_suboru on "\" and taking the last segment, and it does this in two places. Later it turns the name into its temp counterpart with Replace(nazov_suboru, "\cnt", "\tmp") before calling Vymazat_temp_subor. The backslash is there on purpose, so that only a "cnt" at the start of the file name is replaced and not one inside a folder name. The catch is that the backslash is a fixed literal. With any other separator the split gives back the whole path, and the replacement quietly does nothing.

I'll build the separator from Path.DirectorySeparatorChar in all three places. The anchoring in the replacement stays as it is, and its comment just talks about the separator instead. The main window and the test helper probably already trim paths with DirectorySeparatorChar, so this keeps Frm_cnt consistent with them. Path.GetFileName would be tidier for the split, but a minimal swap keeps the IsNothing guard and the behaviour identical on Windows. Paths that use "/" on Windows are still not handled, so that's worth checking. A test should pin down that My.Settings.File is just the file name and that the "tmp" file matching a "cnt…" log is the one that gets deleted.